The variant constants for StratificationDateIntervalUnit (year, month, day) are declared but never given a value, so they stay null. Any code that expects to get the shared year, month or day instance receives null and fails. Each constant should hold a real instance of its own variant.

Right now CONST_YEAR, CONST_MONTH and CONST_DAY are static readonly fields with no initializer. Readonly statics can only be assigned in a field initializer or a static constructor, and nothing here seems to assign them, so they keep their default value of null. Anything that returns or compares against these singletons probably hands out null or throws. The fix is to initialize each field inline with new StratificationDateIntervalUnit(n), using the variant code that matches its position: 0 for year, 1 for month, 2 for day. I still need to confirm that the numbering in the is-methods, ToString and the builder matches those codes.

I prefer inline initializers to a separate static constructor because they are shorter and sit next to the declarations. They also run in declaration order before any static member is touched. DatePart and ArgType have the same gap, so I am fixing those the same way. ArgType starts at 1 for month, so I must not assume every type numbers from 0. A test should check that each accessor returns a non-null instance, that its variant check is true, and that repeated calls return the same instance.